The order panel script uses local names that say nothing about what they hold: `tmp` for the shop panel, `ctoall` for its close-to-home-page flag, `dates` for the parsed server reply, and `nf_A` for the form that collects themes missing locally. The code is hard to read and review. Rename these locals so each one says what it holds. The wording should match the pay panel's reply handling, which is being tidied the same way. Behaviour must not change at all.

The order panel has three methods with unclear local names. `OnClose` gets a `ShopPanle` from `LastObj` into `tmp`. It saves `CloseToHomePage` into `ctoall`, activates `LastObj`, and puts the flag back with `SetCloseToHomepage`. `Back` parses the message into `dates` and loads `orderInfoList` into `OrderDataManager` when that key is present, then calls `InitThemeGoodsData`. `InitThemeGoodsData` fills `nf_A.data` with the `OrderValue` of each `Enum_CanNotRenew` order whose theme base data is null, then joins those keys with "|". None of these names says what the value holds.

I'll rename them to `shop`, `closeToHomePage`, `reply` and `missingThemes`. In `Back` I use `reply` because the pay panel script's `StateBack` and `CreditBack` use the same word for the parsed server reply, so the two files read alike. I keep the change to local variables only. Renaming `ShopPanle`, the `Back` callback or the `ThemeKeys` local would reach into other files and signatures, or make the change bigger than it needs to be. So `nf` and `ThemeKeys` stay as they are, even though `nf` is also vague.

The one thing to check is that no new name collides with a field or another local in the same scope. In particular, `reply` and `shop` must not shadow class members that nearby code relies on. The remaining code in these methods needs a look before I commit to the names. The logic and all string keys stay the same: the `orderInfoList` key, the "|" separator and the active-before-restore order in `OnClose`. A test does not add much for a rename. If I want one, it should check that closing the panel still restores the shop's close-to-home-page flag, and that an order reply still loads data and collects the missing theme IDs.